The quest test fakes dollar pickups by invoking the pickup event directly, so it never checks that a dollar on the road actually counts toward the "Collect dollars" quest. It should pick up real dollars instead. The road-clearing and dollar-spawning helpers are currently private to the road tests, so other test classes cannot use them.

The base test class already offers Spawn, Field, Car and State. RoadTests keeps two private helpers: ClearRoad, which disables the Spawner and deactivates everything under the ObjectPool, and SpawnDollar, which spawns a barrier offset from the car and forces its "dollars" child active, because the barrier shows it only half the time. The quest test wants a real pickup: clear the road, spawn a dollar ahead of the car, then run until the currency goes up. It needs those same two helpers. Copying them into the quest tests would make two versions drift apart, so I move both into the base class as protected and remove them from RoadTests. Because the base class probably lacks the using directive that RoadTests has, I write ObjectPool as Utilities.ObjectPool.

The helpers behave as before; only where they live changes. In the quest test, ClearRoad has to run before any pickup so that pooled objects cannot add stray coins. Each pickup waits, with a 2-second bound, for CurrencyAmount to pass its earlier value. The test should still pin the quest text going from 8/10 to 9/10 and then to "MISSION COMPLETED", plus the Q and Q_Amount prefs.